Several local variables across the app's pages have cryptic or misleading names, such as BRD for a filtered subcategory list and code for a tapped item. That makes the code hard to read and maintain. Rename them to say what they hold, without changing any behavior.

In this page, the search filter builds a list of Tables into a local named BRD. It fills that list either by matching SUBCATG case-insensitively against searchText or by copying all of _scategory, and then assigns it to lstSCatg.ItemsSource. The name BRD says nothing about the contents and reads like a leftover from some other list. In LstSCatg_ItemTapped, the tapped Tables object is called code, which is easy to confuse with its own CCODE field, used right next to it when building the Product argument. I'll rename these to newList and item. Other pages have the same kind of names, for example boo, temptday, x and fol, and I'm renaming those in the same pass for consistency.

This is a rename only. The filter logic, the "`!~" separator, and the "I" and false arguments to Product all stay exactly as they are. Nothing needs to change outside these methods because the names are local, so a compile plus a quick check that search and tap navigation behave as before should be enough. I'm deliberately leaving the redundant ToList on assignment and the unchecked `as` cast alone.